The migration settings page no longer builds. The shared enumerations it relies on have been renamed and consolidated: the MMS status values, the log levels and the operation modes. The page still uses the old names when it shows the starting and processing status, when it logs port changes and the Stop and Restart actions, and when it decides whether the Stop and Restart buttons appear. Bring the page in line with the new names. It must keep the same status display, the same log entries and the same button visibility under the new operation-mode scheme.

This page reads its names from three shared enumerations. eMmsStatus supplies STARTING and PROCESSING. STARTING seeds txtMmsStatus in the constructor, is the value refreshMmsStatus ignores, and is what the constructor checks before it queries a second time. PROCESSING is shown while the restart or stop worker runs. LogLevel.Standard tags every OpeTrace call here: the port change, the Restart and Stop clicks, and their error messages. VNaviOperationMode.Admin and AdminServer decide in Ctrl_MigrationSetting_Load whether btMmsStop and btMmsRestart become visible. All of those members have been renamed. The other forms moving to LogLevel.Info, eServiceStatus.Started and modes such as Normal, ReadOnly, CantNaviSetting and CantHVMSetting point to the same consolidation, so this file simply no longer compiles.

The status and log changes are mechanical. Starting and Processing replace the upper-case names, and Info replaces Standard. Nothing else in the logic moves. The constructor still writes Starting, calls refreshMmsStatus, and calls it again if the text still equals Starting.ToString(). refreshMmsStatus still returns true without touching the text when it gets Starting. One thing to keep in mind is that the status is compared as text. ToString() now yields "Starting" and "Processing" instead of the upper-case strings, so the user sees different casing. Any code elsewhere that compares against the literal upper-case text would probably break. That needs a search through the project and should not be assumed.

The operation-mode check is the part that needs judgement. Admin and AdminServer do not exist any more. In the new scheme Normal and CantHVMSetting are the modes in which the MMS service controls should stay available. I considered keeping the list as it was and only fixing names, but there is no one-to-one name to fix. The other forms map old modes onto the new set in different ways, for example OnlyConsole onto CantHVMSetting and Maintenance onto CantNaviSetting. So I list Normal and CantHVMSetting explicitly and update the comment above the check to name them. It would be worth confirming with whoever owns the mode definitions that ReadOnly and CantNaviSetting really should hide these buttons.

Some comments still refer to STARTING and PROCESSING in capitals. They describe the states and not the identifiers, so they can stay. The Japanese comment in the constructor is unaffected.

Edge cases barely change. The second query in the constructor still depends on the text matching exactly. Because both the seed value and the comparison use the same enum member's ToString(), the rename cannot make them disagree. The busy flags and worker threads in the restart and stop paths are untouched. Only the placeholder text they show changes case.

For testing, the important checks are these: the page compiles, and opening it in each operation mode shows the Stop and Restart buttons only in Normal and CantHVMSetting. A status of Starting must still leave the previous text in place. A stop or restart must show Processing until the real status arrives. A port change must still log at the Info level with the old and new values. A quick check of the log output format would also show whether anything downstream parses the level name.